On My Page and on the fleet page, tapping the leader's full-size picture does nothing. In the game, that tap plays the leader's voice line, so this interaction is missing from both screens. A tap on the picture should play the leader's voice. On My Page that is the leader the server reports for the player. On the fleet page it is the guild's leader character. The sound should load into the sound manager's voice source like other voices, so the leader feels alive as it does in the game.

My Page's scene setup already brings in the header camera and the pages: MyPageButtons, PanelMenu, PreparationTop, DockTop, FleetPage, ProfilePage and GiftPopup. Nothing is wired to the leader's picture, SceneObj/fullSizeChar/CharTexture, which is MenuSceneManager.fullSizeChar. In the game, that texture carries a state machine. Whichever view is showing puts itself into the machine's voiceTarget variable. A tap then has the machine send OnClickCharaSe to that view. With no machine and no button there, a tap reaches nothing.

I plan a small LeaderPicture group, added to the My Page scene. It builds a two-state graph on the texture: Idle moves to Voice on TapChara, Voice sends OnClickCharaSe to voiceTarget and returns to Idle on FINISHED. An FsmButton on the texture raises TapChara. I could wire the button straight to one view's handler, but the picture is shared. Routing through voiceTarget lets My Page and the fleet page each receive the tap when they are the view on screen. For the fleet page, MenuFleetViewController's imageChara must be left null, so the view probably falls back to the manager's picture instead of expecting a picture of its own. A stale or unset voiceTarget is the edge case to watch. Tapping before any view has registered should probably just send nothing.

The tests should show that the voice is missing before the tap and present after it. On My Page, the mypage info reports leader 101. After the tap, a cv_101_s voice source should appear under the SoundManager's VoiceRoot. On the fleet page, the guild data's leader_char_id of 101 should produce the same voice source.